The mapping editor back end (550) names these enum values differently from the web UI contract: NodeSet, NodeSetFile and ExternalFile for the node set source, and NotUsed, InProject, Always and AsRequiredModel for usage. Payloads using those names don't map onto the UI model. The UI should accept the back end's names as equivalents of the existing values.

SourceBaseModelNodeSet has two members, InternalOnController and FromExternalFile. UsingSource has three, NotInserted, InsertedButNotUsed and InsertedAndUsedInMainNodeSet. The 550 back end describes the same concepts with other words. A model the controller offers is its NodeSet. A file is NodeSetFile or ExternalFile. Usage is NotUsed, InProject or Always, and a required model, AsRequiredModel, is always used. Renaming our members would break existing UI code and stored data, so I'll add aliases with the same underlying values instead. Name-based parsing then accepts either vocabulary and both land on one value.

The catch is that aliases share numeric values. Enum.ToString and string-based serializers probably emit only one name per value, and it isn't obvious which one. Converters and serializer settings in the other files still need a look, so output stays in the names the UI already expects. A test should deserialize each back-end name and check that it equals the matching original member. It should also check that serializing each original member still produces its old name.